On the appointments screen, picking a row in the appointments grid can fire before the appointment detail control has loaded. The detail control fills its lists when it loads, so the chosen appointment has to reach it once it is ready, and the detail should show the selected row reliably.

Right now igrAppointments_CurRowChanged hands the selected row's Tag, cast to Appointment, to aptAppointment.Appointment whenever there is a selection. That can happen while the screen is still being built, before aptAppointment has been created and loaded. The control fills its lists only during its own Load. An appointment assigned before that probably can't be shown against lists that are still empty, or it gets overwritten. I still need to check exactly how the control behaves there.

My fix is to skip the assignment while aptAppointment.Created is false. I'll also subscribe the same handler to aptAppointment.Load, so that once the control has loaded it picks up whatever row is selected at that moment. Reusing the handler avoids duplicating the selection logic. Deferring the assignment is simpler than making the setter cope with unfilled lists. A test should select a row before the control loads and check that the detail then shows that appointment. A second test should check that changing rows afterwards still updates the detail.